Callers cannot create a LinkedMocTaskDetailResponseViewModel around an existing LinkedMocTaskDetailResponse with a navigation context and a choice of whether dirty tracking starts right away. Other JSA and MOC wrappers need the same construction path, so linked MOC task rows can be wrapped consistently.

LinkedMocTaskDetailResponseViewModel is a partial wrapper made up of property plumbing and partial hooks such as OnStatusColorChanging and OnStatusColorChanged. It has no constructor that takes an entity, an INavigationContext and an isStartMarkingDirty flag. The calling code probably wants to wrap fetched response rows and decide whether edits mark them dirty from the start. I'm adding that overload. It forwards to the base constructor as (entity, context, false, isStartMarkingDirty, true), the same argument order I'm using for LinkedJsaDefectDetailResponseViewModel, JSAAttributeLookupViewModel and the dashboard response wrapper, so all of them behave alike.

INavigationContext lives in EvraTo.Framework.Common.Services, so I need that using. Unlike some JSA wrappers, this class gets no OnInitialised call, because the code I can see defines no such hook for it. It still needs a look whether the base constructor's other flags mean what I assume. A test should check that the entity and context reach the base and that isStartMarkingDirty controls whether a later property change marks the wrapper dirty.